The law enumeration has several names that all mean "no particular law". Different places pass AllLaws, Unknown, Undefined or NoLaw to the same calls, and the specific law members are named inconsistently as well. That makes call sites hard to read and hard to compare. The task-sync settings control only needs the general settings, so it should ask for them with the single agreed "no specific law" value, like the rest of the code. What it loads, creates and saves must not change.

This control calls MainProperties.ToCommonProperties with Laws.AllLaws in three places, and each time it only reads .GSettings. Two of those calls build the default task-sync parameters through GetDefaulTasksParamsForSync. One uses the first admin user and saves right away. The other, used when there is no connection string, uses MainProperties.UserId and does not save. The third call passes the settings to InitOptions after all the checkbox flags are copied and before _tasksParamsForSyncLoader.Save. None of these calls is about a particular law. AllLaws is just one of several placeholders that different callers chose for "no law".

The enum is being cleaned up so that one member, None, stands for "no specific law". The other files that change with this one already map Unknown, Undefined and NoLaw to it. I am switching these three calls to Laws.None as well, rather than keeping AllLaws here. Keeping it would leave a second meaning in place for the same purpose, and it probably won't survive the cleanup. I still need to check that ToCommonProperties does not build GSettings differently depending on the law. If it did, switching from AllLaws to None could change the defaults.

The rest of the control's behaviour stays as it is. First() still throws when there are no admin users, and InitOptions still runs after the flags are copied and before Save. A test should confirm three things: the stored defaults are identical before and after, the no-connection defaults are identical, and InitOptions receives the same GSettings. Any other code that still uses AllLaws needs the same review.